The range toggle button on the ERAM toolbar does nothing useful when picked. It should change the display range directly. An enter should zoom out and a pick should zoom in. The step size should shrink as the range gets smaller, so controllers can make coarse changes at long ranges and fine adjustments at short ranges without using a separate control.

Right now `PickAction` on `ToggleButton` discards the bool it receives (`_ => Toggle()`), so `Toggle` cannot tell an enter from a pick. `Toggle` handles radar filters and the other toggle types, but it has no handling for `ButtonType.RangeView`. To distinguish the two click kinds, `Toggle` needs to take the bool, and `PickAction` can then be the method group `Toggle`. Inside, when `Type` is `RangeView`, I compute a step from `DisplaySettings.Range`: 20 above 100, 5 above 20, otherwise 1. I call `mDisplayContext.Engine.IncrementalZoom(DisplaySettings, ...)` with a positive step on enter and a negative one on pick, and return early so the remaining toggle logic doesn't run.

The thresholds are strict greater-than, so a range of exactly 100 uses step 5 and exactly 20 uses step 1. I am relying on `IncrementalZoom` to clamp at minimum and maximum range; I should check that it does. Tests should cover enter versus pick direction, step selection at the boundary values, and that other button types still toggle as before.